The FlappyBird tests skip the player's real path for sound: they switch it with direct calls on the player object, so the scene's sound control is never exercised. They also leave two behaviours unchecked. A bird can die inside a pipe gap, and the score may still rise after the game-over result has been sent. The reward star's prize label on a new record is never checked either. I want these tests to work the way a player does and to pin down both behaviours: the score must stay at the value reported at game over, and the label must read "+2 points".

Right now the flap test calls `Player.Instance.SoundBtnClickStatus(true)` after the bird has settled and calls it again with `false` before the touch flap. That proves the method works, but it does not prove that anything in the scene is wired to it. I want the test to find a toggle named "SoundToggle" in the scene, flip its `isOn`, and let the toggle's listener do the work. The scene setup needs a matching toggle on the canvas. It starts on, and its `onValueChanged` goes to `player.SoundBtnClickStatus`. Because nothing now sets the sound on mid-test, I set `PersistentData.isSoundOn = true` before `Load()`. That way the first jump is played and recorded, and the flipped toggle then silences the second flap. This keeps the existing checks: only "jump" is played, and after the touch flap there is still a single clip.

The gap case matters because the game-over message goes out to the platform with a score. If a pipe pair keeps moving and the bird is still inside its scoring area, the score probably ticks up afterwards, and the local score no longer matches what was reported. To set this up, I park the bird high so it stays clear, wait for the first pipe, and drop the bird to the pipe's height so it sits in the gap. When the pipe has nearly reached it, I nudge the bird up by 0.9 into the pipe, and I wait for exactly one outbox message. Then I lift the bird away and step a full second. The test compares the reported `score` with `ScoreManager.instance.GetScore()`. Any fix in the game code still needs a look. Probably the score should stop counting once the game is over, rather than the report being sent later.

For the record test, the star pool's prefab needs a `StarPrize` with a text child. Then I can check that its `child3DText` reads "+2 points" when a new high score is set.

The tests must be independent of step timing. The time limits on `StepUntil` catch hangs, and the wait for an outbox count of exactly one shows that game over was reported before the bird was lifted away.